When the operator chooses "No" (discard) in the save confirmation, the current marking file is always written back to the marker memory, even when the confirmation context does not call for a write. The discard path should write back only when that write is actually needed for the given options.

Right now the MessageBoxResult.No branch computes isPossibled from SaveProcessUtil.CanSaveOperator() and then unconditionally calls WriteMarkingFileToMemory(markingFile, isPossibled). The result, isWritten, goes to SaveProcessUtil.RollbackEdit, where it decides between rolling back resource files against the written data and cancelling the edit outright. So every discard triggers a write attempt, and rollback behaves as if data was written whenever that call succeeds, even for confirmation targets where no write-back is wanted.

I'll guard the write with IsNeedWriteMarkingFileToMemory(options), short-circuiting with && so the write is skipped entirely when it's not needed and isWritten becomes false, which sends RollbackEdit down the cancel path. I'm gating at the call site rather than inside WriteMarkingFileToMemory because other callers probably still want unconditional writes; that helper's exact conditions still need a look. The comment gets updated to say "when a write is needed". Tests should check that discard with options not needing a write never calls WriteMarkingFileToMemory and passes false to RollbackEdit, while options needing a write keep today's behaviour.